When sending to the association with no treatments found in the chosen period, the program asks "wollen Sie dies dem Verband übermitteln?" but gives the user only an OK button. Answering no is impossible, so a "none done" report always goes out. The user must be able to decline, and declining must stop that report from being sent.

In frmGlobalGapDrucken, each "Keine Massnahmen gefunden" prompt (general, herbicide, fertiliser, ecological) calls MsgBox with MsgBoxStyle.OkOnly. It then checks for MsgBoxResult.No before returning False. An OK-only box can never return No, so that branch is dead and a "no treatments" message is always sent when bEinstellungenNDF is False. The fix is to switch each of these prompts to MsgBoxStyle.YesNo so the existing No check works. I keep the question text and the skip for bEinstellungenNDF as they are. I could flip the check to compare against Ok instead, but that would leave the user no way to say yes.

The test I am adding opens a farm with one treatment and picks B1 with first submission. It turns off send-all, selects herbicide only, marks a meadow, and answers No to the dialog. It asserts that the "Keine Massnahmen gefunden" prompt mentioning herbicide treatments appeared and that no "erfolgreich übermittelt" message followed. The other three prompts probably deserve the same coverage later.